The shop test fixture sets up its localized strings (ShopWords and MailString) by registering brand-new config objects after the game has already booted. That no longer fits how the configuration store works: the game probably already holds its own instances by then. The shop code may then read different strings than the ones the test asserts on, or the registration may clash. The fixture should put its test strings onto the config instances the game actually reads, so the shop tests stay reliable.

Right now, after the Game component starts and the login world and the MBRootLogin root appear, the setup builds a fresh ShopWords with initializers (recharge prompt, wrong gender, no item, empty cart, not enough money, sent, send all, bound costs R) and a fresh MailString with giveGiftTitle_Shop. It hands both to Config.Add. Since startup probably already populates or resolves these types, a second Add may fail on a duplicate key, or it may leave Shop reading the original object. Either way the assertions on hint text would not line up. I'd rather not clear or replace the store's entries. Other systems may already hold references to the existing objects, and swapping them out would hide that.

So I fetch the live instances through Config.Item<ShopWords>() and Config.Item<MailString>() and assign each field on them. I keep every string value exactly as it is so the existing assertions still hold. This has to happen before Shop.Init, which stays in the same place. Other fixtures that use Config.Add the same way probably need the same treatment. It's worth checking what Config.Item does when nothing is registered yet. The tests should pin down that the shop prompts show these exact strings, including the formatted recharge text and the gift mail title with the sender's name.